Config rows that hold decimal numbers are read differently depending on the player's system locale. On a machine whose culture uses a comma as the decimal separator, a value such as a shadow size or alpha written with a point either fails to parse or comes out wrong. The tables should load the same way on every locale, so shadow settings and other float columns behave identically for all players.

This shadow config class splits a tab-separated row and fills its fields in order. Both the full parse, which starts at column 0 with Id, and the second one, which starts at column 1, read Size and Alpha through float.Parse with no format provider. That uses the current thread culture, so a point-decimal value in the data misreads or throws where the culture expects a comma. The existing comment already says so. The integer columns (RenderTextureSize, AntiAliasing) have no decimal separator, so I leave them alone, and ShadowColor stays a raw string. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. I am not setting the thread culture globally, because that would change formatting elsewhere in the app just to fix loading. The comment has to change so it says the float columns use the invariant culture.

Other config classes, such as the photo-effect, LOD and lighting tables, have the same per-call float.Parse pattern, so they get the same change. Any remaining float.Parse calls in the loaders still need a check. A test should set the current culture to a comma-decimal locale such as de-DE, parse a row with values like 0.5, and check that Size and Alpha come out exactly as written in both parse paths.